JSONArray mishandles decimal numbers. Reading a value like "2.5" with getDouble fails or gives the wrong result when the current culture uses a comma as its decimal separator, such as de-DE. Putting 2.5 at an index stores only the whole part. Arrays should keep fractions and read decimals the same way in any culture.

Right now getDouble(int) calls double.Parse on get(index).ToString(). Both steps follow the thread's current culture. Under de-DE, the string "2.5" does not parse as two and a half, and a stored double would format with a comma anyway. Separately, put(int index, double value) casts to long before delegating, so 2.5 silently becomes 2. I'll convert the value to a string with CultureInfo.InvariantCulture and parse it with the invariant culture too. That covers both string values and boxed doubles, and keeps FormatException for non-numeric text, as the comment documents. For put, I'll box the double as an object so the index overload stores it unchanged. Other double paths, like the JSONObject getters, probably need the same check.

The test should switch the thread culture to de-DE and restore it in a finally block. It should then parse "[\"2.5\", 1]", assert that getDouble(0) is 2.5, put 2.5 at index 1, and assert that getDouble(1) reads it back as 2.5.